The shared `TestResult` enum is moving to a new member naming: `PASS`, `FAIL` and `INCOMPLETE`, with `Aborted` replacing `Abort`. This MPP in-power helper, like other test-case files, still uses the old `Passed`, `Failed` and `Incomplete` names, so it will not build once the enum changes. It needs to use the new names everywhere and keep exactly the results it records today. That covers the incomplete-capture paths, the missing start assertion, the stability-gated steps, the PLoss ordering check, the gamma/kappa/theta range check and the gcoil check.

Today this helper records outcomes through `UpdateTestResult` with `TestResult.Incomplete`, `TestResult.Passed` and `TestResult.Failed`. It uses those names in several places. The overall test case is marked incomplete when messages are not fully captured. A condition result is marked incomplete when a power condition failed or the start assertion was not found. `itest3`, `itest4` and `itest5` are marked incomplete when a stability point is missing or PLoss was not captured for all three positions. `itest5` passes or fails on the step5/step6 PLoss ordering, `itest4` on the gamma, Kappa and theta range checks, and `itest6` on the gcoil value. There is also one read of a result: `itest2.TestResult == TestResult.Passed`, combined with `powerStalisedIndex >= 0`, decides whether the window start moves.

The need comes from the enum itself. Its members are being renamed to `PASS`, `FAIL` and `INCOMPLETE`, and `Abort` becomes `Aborted`. The authentication test cases elsewhere are switching in the same way. Every reference under the old names stops compiling, so this file has to follow. Nothing about the decisions changes. Only the spelling of the outcome changes.

One alternative would be to keep the old names as aliases that share the new values, perhaps marked obsolete, so this file and others could migrate slowly. I'd rather not. A C# enum with duplicate values gives an unpredictable `ToString` for those values, and result names probably feed the report text and mapping through `UpdateTestResultswithMapping`. Two spellings would also let new code drift back to the old names. A clean rename across all callers is simpler, and the compiler will list every spot I miss.

The edge case I care about is the comparison against `itest2`. After the rename it has to test for `PASS`, so that the same pass-with-valid-index condition still gates steps 3 to 5. Otherwise the else branch would wrongly mark `itest3` and `itest4` incomplete. I also need to check whether the underlying numeric values of the members are preserved. If results are ever persisted or compared as integers, a reordering in the enum would silently change meaning. That is worth a look in the enum definition before relying on it. This file has no use of `Abort`, so only the three renamed members matter here.

Beyond this file, every other test-case and helper file that names the old members must change in the same pass. That includes the `ValidateTest` paths that check `!= TestResult.FAIL` before downgrading to `INCOMPLETE`, and the `Aborted` to `NotImplemented` conversion. Any switch statements, string lookups or report code keyed on the old member names also probably need updating. A search for each old name across the solution should turn them up.

For tests, the build succeeding is the first check. Beyond that, I want to confirm that each branch here still produces the same outcome as before. The PLoss ordering with P2 above P1 and P1 above P3 should give `PASS`, and either violation should give `FAIL`. A missing stability point or missing PLoss positions should give `INCOMPLETE`. A `PASS` on `itest2` with a non-negative index should still advance `StartIndex`. I also want to check that the rendered result text in reports matches what the reporting layer now expects for each renamed value.